After opening an event from the events list and pressing back, tapping that same event again does nothing. The list still holds it as selected, so nothing fires. Users expect any event, including the one just viewed, to open its details page every time it is tapped.

Today the events page hooks `ItemSelected` on the list view. It looks up the index of the selected item in `ItemsSource`, reads the event from `upcomingEvents`, and pushes an `EventsWebviewPage` with the `RowKey` (spaces encoded as %20). It never clears the selection. When the user comes back, the row is still selected. Tapping it again sets `SelectedItem` to the same value, so `ItemSelected` is not raised and no page opens. I'll set `SelectedItem` to null in the handler before pushing the page. That in turn raises `ItemSelected` with a null item, and `IndexOf(null)` would fail the lookup. So the handler must return early when `e.SelectedItem` is null.

The test should extend the existing events-list case. It selects an event, checks that the details page opens, presses back through the activity's `OnBackPressed`, and asserts the events page is on screen again. Then it selects the same item once more and expects the details page again.